Encounter slots use several overlapping state names: one path opens a slot as Spawned, another as Unfought, and the objective spawner frees slots it reads as Dormant. Slots should follow one clear lifecycle, so every part of the code agrees when a slot is active, finished, or free for a new spawn.

Right now `ObjectiveSpawner` reads each spawn's slot through `dungeon.Slot(dungeon.Data.SlotIndex(spawn.Slot))`. When the slot reads Dormant, it queues a `SetEncounterSlotCommand` that sets it to Empty. It only builds groups when the slot already reads Empty and the hash has a name in `_names`. Meanwhile `DescentAct` opens slots as Spawned and `EncounterFile` opens them as Unfought. Two names for "open and fightable" makes it unclear which one the rest of the code checks. I am collapsing the states into one cycle: Empty, then Live once opened (both openers move to Live), then Cleared once fought.

In the spawner, the release check becomes Cleared instead of Dormant. The one-call delay stays as it is: a slot released in this call still reads Cleared, so its spawn waits for a later call that sees Empty. That comment needs the new name. The enum itself and any code that moves a slot into the finished state still need a look, and probably have to change with this. A test should show that a Cleared slot is set to Empty on one call and gets its spawn only on the next. It should also show that Live and Empty-but-unnamed slots never spawn.